When a speed step of a locomotive's calibration has no timed runs and its coasting runs are unfinished, the speed and coasting-distance tables for the vehicle should still come out sensibly. That step should report no speed, and its coasting distance should be taken from the neighbouring steps.

The calibration test for locomotive "218" only covers fully measured data. It checks speeds and coasting distances read through TrainHelper.GetFahrstufeToMmProSekunde and GetFahrstufeDurchrutschWeg, for example 465 and 520 at step 20. How these helpers behave when a step has none of its Einmessen repetitions is still open. They probably average over an empty set, which would give an exception or a meaningless value. An unfinished set of Durchrutschen repetitions could likewise be averaged as if it were complete. I need to look at both helpers and make a missing timing yield 0. The coasting distance for such a step should be filled from the steps around it rather than from partial runs.

The test should extend the existing scenario. It removes all five Einmessen repetitions for step 30 in the true direction and the fifth Durchrutschen repetition for step 30 in the false direction, saves the record, and reloads the vehicle via RollingstockHelper.GetVehicle. It then pins the speed at [true][30] to 0 and the coasting distance at [true][30] to 465. That distance matches the measured value at step 20, so the test shows the value is filled from a neighbouring step.